Editing a job instruction loses its costs. If I open an existing instruction that has an estimated and an actual cost, change only the description and save, the instruction comes back without the costs it had. Editing must keep the estimated and actual cost values unless the user changes them. Otherwise costing on jobs is silently wrong.

When AddEditJobInstruction opens in edit mode, it fills its fields from m_jobInstructionInfo. That covers the description, the due and finished dates and times, and so on. It never sets spEstCost or spActCost, so those spin edits stay empty. On save, the form probably reads the empty editors back into EstCost and ActCost and overwrites the stored values. The fix belongs where the other fields are loaded: assign both spin edits from the loaded info next to the finished-time block. It must come before the edit-permission check that runs after the fields are filled. I could instead keep the old values at save time when the editors are blank, but then a user could never clear a cost on purpose. Loading the values is the honest fix. A null cost should simply leave the editor empty.

The test saves an instruction with EstCost 120 and ActCost 95. It then opens it through ctrJobInstruction's edit button, changes only the description, and presses btnAddEdit. Finally it reloads the job's single instruction and asserts that the new description and both costs are intact.